Several test classes repeat the same start-up boilerplate: create the main window, show it, and wait up to 30 seconds for device init. Each also builds its TV channel entries by hand, and RecordTests keeps its own private channel helper. The startup should be written once and shared, and the channel entries should be built one common way. Then a change to how the app is started only needs to be made in one place.

Today RecordTests, WindowTests, ScheduleAppTests, SettingsTests and LiveTests all start MainApp the same way. Each does new MainApp, then Show, then Pump until the private m_bDevInitDone field is true, with a 30000 ms limit and the "device init" message. WindowTests does it twice, once more after Close to check the saved layout. The channel setup differs too. RecordTests has a private Chn(iRemokon, iFreq, szName), WindowTests loops over frequencies, and the others set CHN_INFO fields inline. I'll put a ShowApp helper next to F and Pump in the shared helpers, keeping the same 30000 ms wait and message, so failures still read the same.

For channels I'll drop RecordTests' private three-argument Chn and call the shared five-argument Chn, passing zero for the two extra values. I should check that those zeros match the CHN_INFO defaults the old code relied on. ScheduleAppTests still needs szTVPIName set on the returned object afterward. While here, the DescriptionText checks in WindowTests and the cross-process test can use the existing Status helper. The tests should still pass unchanged, including the check that the first channel is tuned to "Ch1 TV21".